The slimming code is hard to read and easy to misread. Several locals and helpers have cryptic or misleading names, and tuple results are read by position instead of by meaning. In the concentric-loop check, the top and bottom gap names are swapped for a Y-up drawing. The command wrapper also reaches UI helpers through an alias that hides what they are. I want clear, accurate names throughout so the next person can follow and safely change the join, block-merge and well-trimming passes. Every drawing must slim exactly as it does today.

This is a naming pass, and the rule is that behaviour stays byte-for-byte the same. Today the public `Process` wraps a private `_Process`. The leading underscore doesn't fit the rest of the file, so I'm calling it `ProcessCore`. It is static and private, and only `Process` calls it, so the rename is local. In the same method the string read for `minsize` is called `ms`, while later code uses `ms` for the model-space record (the wells pass calls `CurvesOf(tr, ms, …)`). Renaming it `msV` matches the `tV` used for `tol` and removes that clash in a reader's head.

In the block-merge pass, `simple` counts definitions that produced a fingerprint. It says nothing about simplicity, and the comment already has to explain it. `fingerprinted` says what it counts. The log line uses it twice, so both places must change together, and the message text stays the same.

`Join` returns `(int,int)`, and `JoinAll` adds up `Item1` and `Item2`. I'm naming the tuple elements `segs` and `polys` and reading them by name. This only changes the tuple's element names, so the values are identical. In `Join` I'm also dropping the throwaway local `n` and testing `ln.Normal.Z` directly. The condition, `< 0.999999` or a non-zero thickness, is unchanged.

The wells code uses `Lr` for the loop list, `Wl` for the current wall and `D` for a wall already handled. These become `loops`, `wall` and `w`. It also reads extents through `all[i].Item3`. I want `all[i].E` instead, which needs the element tuple that `CurvesOf` returns to have a named `E` member. That signature has to change as well. I still need to check every other caller of `CurvesOf` that reads `Item3` and switch them over, because they probably still compile but read inconsistently.

The subtle part is `Concentric`. It computes `I.MinY-O.MinY` into `gt` and `O.MaxY-I.MaxY` into `gb`. With Y pointing up, the first is the bottom gap and the second is the top, so the names are backwards. I'm swapping the names, not the expressions. The function takes min and max over all four gaps and compares `|gt-gb|` against 30. Every use is symmetric in `gt` and `gb`, so swapping the labels can't change any result. I'm checking this carefully, because a rename that silently changed which wells get trimmed would be a real bug.

The command wrapper in the other file needs matching cleanup. The `UiFactory` alias for `Galrano.Acad.Ui` goes away, and the calls use `Ui` directly, which should resolve from the enclosing namespace. I need to confirm nothing else in the project relied on that alias. `live` becomes `fromFile`, because it really means "read a copy of the saved file" and not "the live database". The user-facing messages stay as they are.

For testing, the point to pin down is that nothing changed. Running a representative drawing with join, dedupe and wells on should give the same log lines and an equivalent output file as before. A small unit test on `Concentric` with unequal top and bottom gaps, for example one near the 30 limit, would lock in that the label swap left the result alone.